The prop manager sizes its group array, and bounds-checks prop type indices, against the enum's old terminal count member. The prop type enumeration's terminal value is changing in a separate edit, so the manager has to follow it. Otherwise it may not build, or it may allocate and check against a stale upper bound. All prop groups need to stay reachable, cleared and sorted for every valid type.

CPropManager builds m_groupArr with one CPropGroup per prop type in its private constructor. Both GetGroup overloads reject any type below zero or at or above the upper bound. ClearAll and CPropSortByBuyTime loop from zero up to that same bound. All five places currently use enumPropType.enumPropType_Count. The enum itself is being reworked elsewhere so that its closing sentinel is enumPropType_Max. The old member is then probably gone or no longer the right size, which leaves this file either failing to compile or out of step with the real number of types.

I'm switching every use to enumPropType_Max and leaving the logic alone. The strict less-than in the loops and the greater-or-equal rejection in GetGroup stay, so Max has to be an exclusive count just as Count was, and I still need to check how it is defined in the enum. If Max were the last real value, the array would be one short and the last type would be rejected. It matters that every reference changes together: a mix of old and new bounds could let GetGroup accept an index the array doesn't hold. I also need to search the rest of the project for other uses of enumPropType_Count. A test should check that GetGroup returns a non-null group for each index from zero to just below Max, and null for Max and for negative values.